The spectrometer explorer lists PCI devices wrongly when one device's DAQ card is missing. A device listed after a matched one is shown even if its own card is absent. A device listed after a skipped one has its details attached to the wrong node, or the listing fails outright, because tree positions no longer line up with device slots. Each PCI device should appear only when its own card is found, with its own detail lines, and its recorded node position should match where it actually sits. The same should hold for Ethernet devices after one is deleted. Tests should pin both down.

Today the PCI branch of SPDeviceListCreate declares dev_name_chk once, before the loop over DeviceInit.PCIloadNum. Once one device matches a detected card, the flag stays true, so every later device is listed whether or not its card exists. The branch also assumes each device's node sits at index i. It sets the Name through node_PCI.Nodes[i], adds the serial, CCD, range and pixel children to node_PCI.Nodes[i], and stores p.iNodeIndex = i. As soon as an earlier device is skipped, node_PCI.Nodes[i] is either another device's node or past the end of the collection.

The fix resets the flag for each device. It sets Name and adds children on the freshly built NPCI instead of looking it up by position, and records iNodeIndex as node_PCI.Nodes.Count - 1, the place the node actually takes. I prefer this to keeping index i and inserting placeholder nodes for missing devices. Placeholders would show devices that are not there, and the mouse handler already recovers the slot from Name plus 15, so position and slot can differ. The comment should say that the position skips devices whose card is missing.

The PCI test needs two devices, so I create a second SM303, P30300002, through the PCICreat dialog next to P30300001. Then I break each one in turn, slot 16 first and then slot 15, by swapping "DAQ0" for "DAQ9" in strPCICardName. That field is probably a StringBuilder, so Replace changes it in place. After each break I rebuild the list and check two things: node_PCI holds exactly one node, and the broken device's serial has no node; then I restore the name and rebuild the list again. Breaking slot 16 catches the flag that never resets. Breaking slot 15 catches the Nodes[i] lookup going out of range. I then delete P30300002 so the rest of the existing test runs as before.

For Ethernet, I want the same guarantee after a deletion. I rewrite TCPDev.config to list a second device, E24009999 at 127.0.0.4, with no server behind it. I reload it with TCPDevLoad, rebuild the list, and delete E24002077. Then I assert that m_properties[21].iNodeIndex has become 0, meaning the remaining device moved up to the vacated position. Whether the deletion path already renumbers correctly still needs a look in the TCP branch. Afterwards I delete E24009999 so that slot 20's data, the config contents and the recreate step the test already checks are unaffected.